The In-Progress Activity Count metric is tagged with the wrong report column. It points at a generic informational column, while an in-progress activity is really defined by having an actual start. It should map to the column that actually explains the metric, matching how the other Belrovel metrics are being realigned.

InProgressActivityCount currently reports Categories.Belrovel and a single column, Column.Informational. Across the metrics, categories and columns are being moved to the Belrovel category and to concrete schedule-data columns. Examples are OriginalDuration, ActualFinish for completed activities, and Predecessors. Informational tells a reader nothing about why an activity counts as in progress. The column that does is ActualStart, so I will use that rather than leave it empty, as is done for the pure count metrics like WBSActivityCount. I will probably leave ActualFinish out: its absence is what marks an activity as in progress, and showing it would only add a blank column.

I am also qualifying the category as Core.Categories.Belrovel. The class has a property named Categories, so inside this class the bare name is ambiguous between the property and the enum type. That change keeps this file consistent with the other metrics. Id, Name and IsConfigurable stay as they are. A test should check that Columns contains exactly ActualStart and that Categories contains exactly Belrovel.